The UtilsTests class mixes general utilities with CSV round-trip and short-row checks for the TORLAFEN.CSV Reader and Writer. Other test classes likewise carry tests that no longer belong where they sit. UtilsTests should cover only the general utilities, such as the threaded queue, and should not depend on the CSV namespace. That keeps the class focused and lets each area's coverage live with that area.

UtilsTests has a private Row class and two CSV tests. The first writes two rows through a Writer built from ExportResolvers and reads them back with a Reader built from ImportResolvers. It checks that a comma inside a value and embedded quotes come back unchanged. The second expects Reader.Read to throw System.Exception when a data row is shorter than the three-column header. These are the only reasons the file imports System.IO and TORLAFEN.CSV. The same cleanup runs through the other test classes: serializer and encrypted-frame tests leave ProtocolTests, Autochartist leaves WebServicesTests, block listing leaves the allocation tests, and margin calculation leaves AlgoTests.

I will delete the Row helper, both CSV tests and the two now-unused usings. I will keep System.Collections.Generic, System.Linq and System.Threading for the queue test, which stays as it is. Stripping only the CSV tests and leaving the usings would just produce unused-import noise. I still need to check where CSV coverage ends up, whether in its own test class or gone because the CSV code itself is going. I do not want the quoting and short-row behaviour to lose coverage by accident while that code still exists. After that, the remaining test in this class should still build and pass. Nothing else in the file should reference Row or the CSV types.